The S-record file class no longer builds. The record-line type now lives in the Srecords namespace, and it exposes its record type, address, data length, data bytes and raw text line as methods rather than properties. This file still imports the old namespace and reads those members as properties, so every query, the first and last address calculations, the buffer copy and WriteToFile fail to compile. Please bring the file in line with the current record-line API. Loading, filtering, address calculation and writing must keep behaving exactly as they do now.

The file class keeps a list of SrecordLine records and answers questions about it. It filters data, start-of-file and end-of-file records through SrecordExtensions, orders data records by Address.GetValue(), and caches the first and last addresses. It copies record Data into a buffer at an offset that the AddressRange supplies, and WriteToFile emits the Line of the start record, then the sorted data records, then the terminator. Every one of these reads RecordType, Address, DataLength, Data or Line as a property, and the file imports SrecordLines.

That is why it breaks. SrecordLine is now in the Srecords namespace, and its accessors are methods: its own region checks call Address(), DataLength() and Data(). AddressRange.GetOffsetOf is being switched to @Ref.Address() and imports Srecords, so it follows the same convention. The other direction changes as well. SrecordLine now reads range.StartAddress and range.EndAddress as properties of AddressRange. This file does not touch those range members directly, so for it the only work is on the line side.

I could put property wrappers back onto SrecordLine, or add extension properties, so this file stays as it is. I'm not doing that. AddressRange and SrecordLine itself already use the method form, and keeping two ways to read the same value would make callers inconsistent for no benefit. The fix here is mechanical: change the using from SrecordLines to Srecords, and add call parentheses at each use of RecordType(), Address(), DataLength(), Data() and Line(). Address() still returns the same kind of value, so the (long) casts and the GetValue() calls in the ordering stay as they are.

The behaviour has to stay byte-for-byte the same. GetFirstAddress, GetLastAddress, GetPreferredRecord and GetTerminatorRecord still use First, so they still throw InvalidOperationException when there is no matching record. The byte-mode last address stays Address() + DataLength() - 1. The word-mode expression, Address() + DataLength() / 2 + 2, keeps its integer division and its constant; whether that formula is right is a separate question that needs its own look. The same goes for the removal method, which replaces the list but leaves _firstAddress and _lastAddress cached. That is unrelated to this rename and should be raised on its own rather than folded in here. The removal filter still keeps every non-data record and drops only data records that StartsInRegion, and GetRecordsInRange still selects by StartsInRegion.

Other callers of SrecordLine probably still use the property form and will fail the same way. I need to search the project for the old namespace and for member access without parentheses. AddressRange is already handled, but anything else that reads Line or Data for output or checksum work needs checking. The comment at the buffer copy says the offset is the record's position relative to the range start. That stays true, because GetOffsetOf now reads Address() too.

Tests should pin down what already works. Take a file with a start record, unordered data records and an end record. GetFirstAddress should return the lowest data address. GetLastAddress should return address plus length minus one in byte mode, and the existing word-mode result in word mode. WriteToFile should write the start line, the data lines in ascending address order, then the terminator line. GetRecordsInRange and GetRecordsOutsideRange should split data records by whether StartsInRegion holds, which is true when a record's byte span overlaps the range. Removing a range should leave the start and end records in place, and the buffer fill should put each record's bytes at GetOffsetOf. An empty data set should still throw from First.